The generic UI framework types (windows, grids, thicknesses, the UI system's scale and the like) are still named and namespaced as Calratec. They should move to the Candide naming so the reusable UI library stands apart from game-specific code. Callers such as the debug grid overlay need to follow the rename.

TestUiThingy is a full-screen overlay that draws a red reference grid with cell coordinates. It derives from CalratecWindow and imports Calratec.CalratecUI.Containers. It offsets each label by two pixels multiplied by CalratecUiSystem.Scale so the text clears the grid lines. Those framework types now live under the Calratec.CandideUI namespaces as CandideWindow and CandideUiSystem. This file has to switch its base class, its Scale reference and its using directives, and it needs a using for Calratec.CandideUI as well as for .Containers. The drawing logic and the label offset stay exactly as they are.

I am leaving the file's own namespace, Calratec.CalratecUI, alone. Game-level classes keep that namespace, and that matches what the other edited files do. Type aliases or forwarding shims would be a softer route, but they would leave two names for everything. A clean compile across all callers is the real check, because any missed reference fails the build. The overlay should still render the same grid at every UI scale.